The outline parser that turns loop records (loop number, x, y, sweep in degrees) into point lists carries its own copy of the vertex logic: the full-circle idiom, the arc sampling and the plain append. The same logic already lives in AddPt, the helper meant to append one outline vertex. Two copies invite drift: a fix to arc handling in one place silently misses the other. The parser should rely on the single helper, and its output must stay point-for-point identical. The explanatory notes should sit with the shared logic.

Today the loop that reads each record parses k, x, y (scaled by d.Unit) and b, looks up or creates the point list for loop k in byLoop, and then handles the point itself. If the list holds exactly one point and |b| is within 1e-6 of 360, it treats that first point as a center and replaces the list with 48 points around it, then continues. Otherwise, if the list is non-empty and |b| exceeds 1e-6, it works out the arc from chord and sweep, picks the center side, and adds 15 interior samples starting from the previous point's angle. After that it appends (x, y). AddPt, which sits just above, performs the same steps. It uses the same tolerances, the same 48-point circle and the same 16-segment sampling. It differs only in that it lacks the parser copy's comments.

So nothing is broken yet. The problem is duplication. The two copies are textually the same today, but any later change to the sign rule, the 180-degree clamp or the segment count would have to be made twice. Missing one would make this parser produce different geometry from whatever else calls AddPt. The parser copy is also the only one that documents the tricky parts, such as why h is clamped at zero and why sampling starts from the start point's own angle. Those notes belong beside the code that is kept.

I considered keeping the inline code and deleting AddPt instead. That would only be reasonable if nothing else used the helper, and I still need to check its other callers before relying on that. The helper's signature already matches what the loop needs: the point list, x, y and b. Calling it is the smaller and clearer move. It also leaves one place where the outline-vertex rules live. I will move the comments onto the helper verbatim so no explanation is lost. That includes the circle rule's doc note and the worked example of a chord of 10 at 90 degrees giving a radius of about 7.071.

The main edge case is control flow around the circle idiom. Inline, the circle branch uses continue, which skips the final append of (x, y). Inside AddPt that has to be an early return. Otherwise the circle would fall through into the arc branch and gain extra points after the 48, ending with one equal to the radius point. I need to confirm that the rest of AddPt ends with a return after the 48-point loop and then appends the vertex. Other cases are the same in both copies: a zero chord adds no samples but still appends the point, a sweep of nearly zero is a straight segment, and a 360 sweep on any point after the second goes through the ordinary arc path.

Nothing else should need to change. The byLoop handling, the parsing and Maths.CI stay the same. So does the later ordering by loop number, where OnBoard treats the lowest-numbered loop as the outer edge. Only the body of the per-record handling collapses to a single AddPt call.

A test should feed small record sets through the parser and compare exact point lists. It should cover a circle given as center plus one 360 record and check there are 48 points with no repeated closing vertex. It should also cover a 90-degree arc, with its 15 interior points and radius about 7.071 for a chord of 10. Further cases are a 180-degree arc, where the h clamp matters, a clockwise sweep and a sweep over 180 degrees, to check which side the center falls on. A 360 record that is not the loop's second point should still be treated as an ordinary arc.